The batch-testing window's calls into the batch-file helpers use boolean argument names, "clearResults" and "append", that no longer describe what those flags control. This makes the code misleading to read, and it must keep building as the helpers' parameters are renamed along with the wider namespace and control renames. Callers should say plainly what they ask for, with no change in behaviour.

Two call sites in the batch code call ResetBatchFileStats with a named "clearResults" flag: false when no configurations are selected, and true just before the loaded files are re-added. SetBatchFiles is called with a named "append" flag: true from the file-open handler, and false when _batchInstance.FilePathsLoaded is re-added after the configuration columns change. From these call sites, the first flag probably decides whether the file-loaded statistics are reset. The second probably decides whether the user is alerted about invalid configurations. It is not about appending, and re-adding already-loaded files should not raise the alert again. The helper definitions are renamed to match, so named arguments that keep the old names would no longer compile.

I keep the named-argument style rather than passing bare booleans, because a literal true or false says nothing at the call site. Every value stays the same. Only the names change, and the other callers of both helpers still need checking. A test should confirm three things. Changing the selected configurations rebuilds the grid without an invalid-configuration alert. Picking files through the dialog can still raise one. With zero configurations selected, the file-loaded statistics stay as they are.